When a member top-up fails to be recorded after the customer has already paid, the money stays taken. The dialog just shows the error and stays open. The payment should be returned to its source, so customers are not charged for balance they never receive.

Today the top-up handler takes payment first and then calls apiMemberBLL.MemberAddMoney with the member, payment, sale user, BillNo, PayAmt and the gift amounts. If that result is not Success, it shows br.Message and returns. The charge has gone through on the chosen payway, but nothing is credited and nothing is reversed. The comment above the call even says recording happens only after payment. My fix is to reverse the payment in that failure branch. I will call ApiReturnBusiness.ReturnMoney with a single t_sale_paywayDto built from the payment: payid, name, rate, the vip and WeChat fields, payamt set to PayAmt and rramt set to PayAmt times rate, along with BillNo. If the return itself fails, I show its message as well, so the operator knows to refund by hand.

I guard on PayAmt != 0 so a zero-amount top-up does not trigger a pointless refund call. The sibling recharge view models have the same flaw, so they get the same treatment. One of them guards on PayAmt > 0 instead, which I keep as written. The dialog still stays open after the failure. A test should force MemberAddMoney to fail with a non-zero PayAmt and check that ReturnMoney receives the right payway fields and BillNo. It should also check that a zero amount skips the refund, and that a failed refund shows back[1].